File system repositories (drives, shares, vault folders) are not looked up and kept the way other repositories are. Each request can end up with a different instance, and none of them are collected for later registration. We want one repository per identifier, reused across calls, so references into file systems resolve consistently.

The class already keeps a fileSystemRepositories map and a fileRepositoryProvider, and the other references now know when they point into a file system repository, through isFileReference. What is missing is one place that resolves such an identifier. I want a private helper that checks the map first. Only on a miss does it ask the registered provider. The result goes back into the map only when the provider returns something, so a declining provider leaves no null entry and can be asked again later. When there is no provider, or it declines, the helper returns null, and callers must handle that.

I am caching here rather than letting each caller go to the provider directly. The cache gives callers a shared instance, and registerFileRepositories probably relies on the map holding every file repository that was created. The callers of the repository creation path still need a look so they use this helper for TYPE_FILE_SYSTEM identifiers. A test should pin down three things: a second lookup returns the same instance without calling the provider again, a declining provider adds nothing to the map, and a missing provider gives null.